The interface's default for ShowPanelRequested names Observable.Empty without a namespace. With Haukcode.Reactive.Linq also defining an Observable type, that name can probably resolve to the wrong type or be ambiguous and break the build. It should build cleanly and still return an empty sequence.

The default ShowPanelRequested member returns an empty stream of LinkedUnitShowPanel through a bare Observable.Empty. Elsewhere in the project, calls on Haukcode's Observable, such as AsObservableWithValue, are being written with the full Haukcode.Reactive.Linq.Observable name. That is probably because both libraries declare a type called Observable. A bare Observable in this interface then depends on which usings happen to be in scope. That is brittle, and it is likely ambiguous now. I want this member to mean Rx's empty sequence without question.

I could adjust the usings or add an alias. Fully qualifying it as System.Reactive.Linq.Observable.Empty is the smallest fix, touches nothing else in the file, and matches how the other files qualify the Haukcode type. The behaviour stays the same: transports that do not override the member still get a sequence that completes at once with no items. A test should pin down that the default ShowPanelRequested completes without emitting anything.